The hardware report has a CUDA section, and the CLI's `hardware` command prints a CUDA status. But the GPU probe behind that section actually loads AMD's HIP runtime (`amdhip64.dll`) and reports ROCm messages. On NVIDIA machines the section never reflects the CUDA driver. On machines with HIP installed, the HIP functions it binds don't match the way they are called. The probe should query the NVIDIA CUDA driver on Windows and report its version, devices, names, memory and LUIDs. All user-facing messages, in Italian and English, should speak of CUDA.

Today `GetHeader` in `DxgiGpuProbe` loads `amdhip64.dll` from System32 and binds a set of HIP exports to delegates. Those delegates are clearly shaped for the CUDA driver API. `setup(0)` is called like an init routine, and `getCount(out count)` returns a count. `getDevice(out handle, ordinal)` yields a device handle. `getName` takes a buffer, a length and a handle. The optional LUID call fills an 8-byte buffer that goes through `FormatLuid`. The HIP names bound to them don't fit these roles:
- `hipGetDeviceCount` is used as the init call.
- `hipGetDevice` is used as the counter.
- `hipGetDeviceProperties` is used where a device handle is expected.
- `hipDeviceGetPCIBusId` is read into eight bytes and formatted as a LUID.

So the root problem is a mismatch between the library being loaded and the contract the code already assumes. The rest of the project calls this result `Cuda` in `HardwareReport` and in the CLI status line.

I could rewrite the delegates and the device loop to follow HIP properly. But everything downstream expects CUDA: the report field, the CLI wording, and the LUID formatting. The sensible fix is to keep the shapes and point them at the CUDA driver. I load `nvcuda.dll` from System32 and bind the matching driver exports:
- `cuInit` for setup
- `cuDriverGetVersion` for the version
- `cuDeviceGetCount` for the count
- `cuDeviceGet` for the handle
- `cuDeviceGetName` for the name
- `cuDeviceGetAttribute` for the attribute query
- `cuDeviceTotalMem_v2` for total memory
- `cuDeviceGetLuid`, optional, for the LUID

The "no device" result code of 100 matches CUDA's no-device error. I rename the constant to `CudaErrorNoDevice` so it no longer claims to be a HIP code. The names passed to `Check` and `GetAttribute` should name the CUDA functions, so failure messages point at the real call.

The control flow stays as it is. Outside Windows the result is still UnsupportedPlatform, with a message saying the CUDA driver is probed only on Windows. A missing library is still DriverMissing, not an exception. A no-device code from setup, or a count of zero, gives NoDevices and keeps the version if one was read. A count below 0 or above `MaxDevices` still throws before the loop. If one device fails to read, that becomes a warning and the other devices are still read. The name buffer of 256 bytes is decoded up to its first NUL, or whole if there is none. An all-zero LUID buffer still means no LUID.

The attribute numbers 76, 16 and 20 are left alone. I should still check them against the CUDA attribute enumeration, because the local names beside them, `multiProcessorCount` and `gcnArch`, read oddly for CUDA. I also need to confirm that `GetMemoryProc` takes a pointer-sized output for the `_v2` memory call. The comments and the localized texts change as well: the bus-id wording becomes LUID, and "AMD"/"ROCm" become "CUDA" in the device-count, no-device and per-device warning messages.

Elsewhere, the CLI's status switch now matches `DriverMissing`, `NoDevices` and `Failed`. That has to agree with the statuses this probe returns, which it does after the change. `HardwareProbe.CollectAsync` calls `GetHeader` for the `Cuda` field, so it needs no change.

A test can't count on having an NVIDIA driver present. It should pin down the outcomes that don't depend on hardware:
- On a non-Windows host, `GetHeader` returns UnsupportedPlatform with the CUDA wording and a null version.
- On a Windows host without `nvcuda.dll`, it returns DriverMissing with the new message.
- Running the CLI `hardware` command exits normally and prints the CUDA status line for whichever status comes back.